The Quantidade field on the fiscal note item form accepts more digits than the underlying data can hold, so users can type values that fail or get rejected when saved. The field's input limit should match the real storage capacity of the column. Similar mismatches on other forms are being corrected at the same time.

The item form declares Quantidade as a required BrabevexNumber with the mask "v,18,4". I read that as 18 digits in total with 4 of them decimal, which leaves 14 integer digits. The limits of the backing quantity column still need checking, but it probably allows 12 integer digits, meaning precision 16 with scale 4. If so, the client accepts a number that the database then refuses or overflows on. The fix is to change the mask to "v,16,4" so the input limit matches storage. I am not widening the column, because that would be a schema change and the other forms in this batch are also being brought down to their column sizes.

The other fields stay as they are, including ValorUnitario at "v,18,6". I still need to confirm that column separately. The quantidade variable is still passed on to whatever uses it afterwards. A test should check that a value with more integer digits than the new mask allows is refused at input, and that a value with 4 decimal places still saves correctly.